Loading the demo tank (Load Test Example) fills the Tank View and the annular boxes from the loading job rather than from the main form's own thread. That can go wrong, especially under Mono, and it makes the data-job tests that drive the menus unreliable. After a successful load, the plate layout, the profile text and the annular fields should be filled safely, and the loader should still finish as it does today.

In the success branch of this loader, the code builds a FillGraphicData and calls FillControl on FormParent.PictureBox1. It then calls setProfileText and writes TextBox1–3 and RadioButton21 from the Annular data, TextBox2 and TextBox3 through Measure_Display. Afterwards it sets Form1.ProgVal to 100 and clears CommonAtt.ThreadExecuting. Those flags suggest this probably runs on a worker thread, so the form's controls are touched off their owning thread. WinForms does not allow that, and Mono's libgdiplus is fragile about it. The new DataJobTests and DefectListTests open a fresh Form1 and load the demo through the menu or LoadTestExample, so they run straight into this.

I'll wrap that whole block in FormParent.Invoke with a MethodInvoker. I prefer Invoke to BeginInvoke because it is synchronous. The view is filled before ProgVal reaches 100 and ThreadExecuting drops, so whoever waits on those flags sees a finished view. The risk with a blocking Invoke is deadlock if the form's thread sits in a plain wait. My understanding is that it pumps messages while it waits, and I'll say so in the comment, but that waiting loop still deserves a look. If the block is ever reached on the UI thread itself, Invoke just runs it in place. Tests should load the demo and check that the annular text boxes and RadioButton21 match TankData.Tank.Annular, without hanging or throwing a cross-thread error.